Boss 3's ranged (breath) attack misbehaves. When a human ally and the player are both within ranged distance, the boss starts the attack twice and ends up facing the player. The ranged cooldown also reads wrongly once more than a minute has passed. The boss should pick one target, preferring the nearby human, and respect the real elapsed cooldown.

In this state the boss first checks the closest friendly against melee range, looks at it and calls StartAttack4. Then a separate, non-else check on the player repeats the LookAt and StartAttack4. When both are in range, the attack starts twice and the final facing is toward the player, so the human is never really targeted. Making the player branch an else gives a clear priority: the human in range first, otherwise the player. I'm choosing a single target over some distance comparison because the sibling attack state is getting the same else-ordering, which keeps them consistent. The comment describing the old double call needs rewriting.

The cooldown checks later in the method use TimeSpan.Seconds. That is only the 0–59 seconds component, so after, say, 61 seconds it reads 1 and the cooldown can look unexpired. TotalSeconds gives the full span. Both the friendly and player checks in this file need it, and the same fix belongs in the other Boss 3 and Boss AI states that compare DateTime differences. A test should put both targets in range and confirm StartAttack4 runs once, facing the friendly. It should also set lastRangedAttackTime more than a minute in the past and confirm the cooldown counts as expired.